The search page builds its "历史搜索" (search history) heading label under a meaningless local name, `llll`. That makes the page-construction code hard to read and easy to get wrong when wiring the label's binding or adding it to the layout. The name should say what the label is, and the page should behave exactly as before.

In the method that builds `RootStackL`, the label showing the text "历史搜索" in colour #333333 lives in a variable called `llll`. The code binds its `IsVisibleProperty` to a path built from `nameof(SearchHistoryReportPageModel.isHisSearchLab)` and adds it to the `massage` stack between `caption` and `ShowHistoryLisV`. The name tells a reader nothing. Next to the bound-visibility comment it makes it hard to see which element the binding controls. I am renaming it to `historyTitleLabel` because the name reflects what the label is.

This is a rename of a local only. Its three uses are the declaration, the `SetBinding` call and `massage.Children.Add`, and all three must change together. The binding path, the existing comment and the layout order all stay as they are. The comment says the bound object is a `SearchNewHousePageModel`, while `nameof` reads from `SearchHistoryReportPageModel`. That mismatch is a separate concern and I leave it for its own look. Nothing outside this method refers to the variable. Beyond confirming the build succeeds, the useful check is that the heading still appears and hides when `isHisSearchLab` changes.